The blog channel integration test already checks the channel home page, tag listing, tag map and ranks pages. It never checks that a post filed under a site category shows up on the category listing page. That path can break without notice, so the test should also check it for a post in a known category.

Right now the test creates a post through metaWeblog.newPost and pulls the thread ID out of the XML-RPC response. It recommends the post by inserting a row into pribenix_RecommendedItems. It then fetches Blog, the tag listing for 风景, BlogTagMap and BlogRanks. The post never gets a site category, so ListBlogThreadsByCategory is never exercised. I could try to set the category through the newPost call. The metaWeblog categories field probably maps to user-level categories, not site categories, though I still need to check that.

The simpler way is the same direct SQL seeding the test already uses for recommendations. I insert a pribenix_SiteCategories row with CategoryID 11101, ParentID 0 and ApplicationID 111, the same application ID as the recommendation. Then I update pribenix_BlogThreads to set SiteCategoryID on the new thread. Both go in one Scalar batch ending in "select 0". The assertion requests Blog/ListBlogThreadsByCategory?categoryID=11101 and expects the post title "频道日志 zebra". That pins the category filter to the thread's SiteCategoryID. If another test seeds the same CategoryID on a shared install, it could collide, so that needs a look.